Two problems show up in the C#-to-Java standard function conversion. First, when a Monitor call such as Monitor.PulseAll(x) is rewritten into Java (for example x.notifyAll()), the rebuilt line only gets its terminating semicolon if pass-by-modifier conversion is enabled. With that option off, the Java output lacks the semicolon and does not compile. Second, primitive wrapper method calls are misread when other text sits before the call on the same line. The whole line prefix is treated as the class name, so conversions like Floor are missed. Both should convert correctly whatever the options and the surrounding code.

In the Monitor branch, the line is rebuilt from its leading whitespace plus the converted call, which drops the original trailing semicolon. The semicolon is then put back only when ConversionOptions.PassByModifierConversion is not None. The option is unrelated to whether a statement needs a terminator, so that condition is wrong. I'll drop it and keep only the check that convertedLine does not already end with ';'. That check still guards against doubling.

In the wrapper-class path, `cast` is computed from convertedLine.Substring(0, pStart). That is everything from the line start up to the '(', including indentation, assignments like "x = ", and any earlier expression. NormalizePrimitiveWrapperClassName then gets garbage, and the comparison with "java.math.BigDecimal.Floor" fails unless the call starts at column zero. I'll add a small helper that scans backward from pStart over letters, digits, '_', '.' and '@', and returns only that dotted term. Stopping at whitespace, '=', '(' and similar keeps the term to just the qualified method name. I could reuse something like LastIndexOfTerm, but that needs the term already known, which is exactly what I'm trying to get. The later LastIndexOfTerm(convertedLine, cast, pStart) call now gets a clean term, which should make castStart accurate. The scan has to stop at index 0. If pStart has nothing identifier-like before it, the result is an empty string.

Tests should cover three cases. A Monitor.PulseAll statement with pass-by-modifier conversion set to None should produce a line ending in exactly one semicolon. An indented assignment such as "y = Math.Floor(z);" should still hit the Floor branch. A case with a call expression directly before the parenthesis should still yield a sensible term.